Three text-styling properties are written to and read from the wrong CSS properties. The white-space setting is stored under the text-align property id. Horizontal alignment is stored under vertical-align, and vertical alignment under white-space. As a result, CSS generated from a style puts values under the wrong property names. Parsed CSS such as a text-align declaration is also converted with the wrong converter. Each of these properties should store and read under its own CSS property, so that CSS output and CSS input round-trip correctly. The misleading underscore-named ids that caused the mix-up should go away.

Right now the Direction-typed property, which converts with CssConverter.FromWhiteSpace and ToWhiteSpace, calls fetchStyleDatum and addStyleDatum with Encoding2.Text_Align. The Level-typed property uses the horizontal-align converters but is keyed on Encoding2.Vertical_Align. The Density-typed property uses the vertical-align converters but is keyed on Encoding2.White_Space. The two switch statements, one writing declarationData and one reading it back, repeat the same pairing. In Encoding2, Text_Align, Vertical_Align and White_Space are plain aliases of TextAlign, VerticalAlign and WhiteSpace. So the datum for white-space really lives under the text-align id, and the same shift applies to the other two.

The cause is that the underscore aliases look like the right names, but each property was wired to the wrong one. The round trip inside one object still agrees with itself, since the getter and setter use the same id. That hides the fault. It only shows at the CSS boundary. Serialising emits the white-space value under text-align. When parsing, a real text-align declaration reaches the Vertical_Align... no, it reaches the Text_Align case and is pushed through ToWhiteSpace. So the value is misread, or lands in the wrong property.

I could simply re-point the aliases, for example by making Text_Align equal WhiteSpace. But that keeps names that say one CSS property and mean another, which is exactly how this happened. Instead I'll key each property directly on the canonical member: Direction on WhiteSpace, Level on TextAlign, Density on VerticalAlign. I'll also drop the three aliases from Encoding2. Removing them turns every remaining use into a compile error, so nothing elsewhere can quietly keep the old pairing. Any other callers that still name those aliases need the same correction. StyleHelper's name lookup maps CSS spellings to Encoding2 ids, so it also needs a check that it agrees with the new keys.

Edge cases to keep in mind: any style data already saved with the old ids will now be read by a different property after the change. Whether such data is persisted anywhere needs a look. The inherit and not-set values of each enum still have to map correctly through the converters. Direction's Inherit equals None, and Density's Inherit is 0. The switch cases must also stay distinct, since the enum values differ once the aliases are gone.

A test should set each of the three properties, convert the style to CSS, and check the property name each value appears under. For example, a no-wrap white-space value should come out under white-space, not text-align. In the other direction, parsing text-align, vertical-align and white-space declarations should fill the Level, Density and Direction properties respectively. A full round trip through CSS should return the original values. Setting one property should also leave the other two unset.